The LED page cannot map the ITE memory modules' effect buttons to lighting effects and back. The large ITE modules have thirteen buttons, from Static through Color Cascade. The small W3 modules have only the first seven, Static through Off. Without a mapping in both directions, a chosen button cannot become an effect, and a module's current effect cannot select the right button. The mapping should work for both sizes. A button the module lacks should give Static. An effect with no matching button should select the Static button. Small modules must never get a button they lack.

PatternConverter already converts between UI buttons and effect modes for other device families. The LED page branches on DeviceInfo.SupportMode. For All2 it uses the ITE conversion, for All3 the small W3 one, and for everything else the lib converter. The page needs ITE conversions it can call in both directions. The lookup from an ICLightingEffectModes back to a UiPatterns button is needed to highlight the right button.

The small W3 set is exactly the first seven entries of the full ITE set: Static, Pulse, Flash, DoubleFlash, Cycle, Wave1 and Off. So I will not write four switch statements that repeat the same pairs. I will keep two parallel read-only arrays, the UiPatterns buttons and the matching ICLightingEffectModes, in the same order. Each lookup is Array.IndexOf over the first count entries. The full variants search the whole array, and the W3 variants search only the first seven. The mapping then lives in one place, and the small set cannot drift from the large one. The risk is that the two arrays fall out of step. I will lay them out side by side in matching order: Wave1 with WaveRight, Off with Disable, Wave2 with IteRainbow, Cascade with Flowing and ColorCasade with Flowing2.

Edge cases follow from a negative index. An int that is not one of the counted buttons returns Static. An effect outside the counted range returns Type_Static. For a small module this means Type_Wave2 gives Static, and IteRainbow gives Type_Static rather than a button the module lacks. The int parameter takes the raw button value the page passes. The cast to UiPatterns leaves undefined values unmatched, so they fall back to Static too.

On the page, the branches beside the ITE ones now need explicit casts. The generic path casts args.EffectMode to UleLightingEffectModes before ToGenUiPattern. The lib path casts ToLibLedMode's result to ICLightingEffectModes. That page also needs the Gigabyte.IC.Data.SMBIOS using. A test should round-trip a spread of buttons through the full mapping: the first, DoubleFlash, Off at the end of the small set, Wave2 just past it, and the last, ColorCasade. It should also check that the small mapping gives Disable for Off, Static for Wave2, and Type_Static for IteRainbow.